The check that decides whether the installed DMS executable is a supported version compares its product version against the numbers 6, 0 and 4, written inline in several places. The minimum supported version (6.0.4) should be defined once as named values, so that raising it later means editing one place. Then the comparisons cannot drift apart from each other.

The method reads the DMS executable's FileVersionInfo and walks the version parts in order. A major part above 6 means supported and below 6 means unsupported. If the major part is exactly 6, the minor part is compared against 0 the same way. At 6.0, the build part must be at least 4. The threshold itself is fine. The problem is that it is spread over seven literals, and a future bump could update some of them and miss others. I will put the major, minor and build minimums on OBIRConstants and have every comparison read from them. Elsewhere the timeout default is getting the same treatment, swapping an inline 30 for cConnectivityTimeoutDef.

I am keeping the cascading greater, less and equal structure as it is, and not rewriting it as a Version comparison, so the behaviour stays identical. The constant values must be exactly 6, 0 and 4, and the build test must stay inclusive (>=). The comments that mention 6.0.4 and "major = 6" will still be true, but they could go stale later. Tests should pin down the boundaries: 5.9 and 6.0.3 give false, while 6.0.4, 6.1.0 and 7.x give true.